The Mongo repository code has accumulated redundant ceremony that makes it harder to read and adds analyzer noise. Several read methods (`GetByExpression`, `GetPagingByExpression`) have already awaited their results, yet they wrap them in a completed task and await that again before returning. The bulk update and upsert helpers also cast every write model to its base type before handing the list to the driver. One service passes a typed null sort that probably needs no cast. Tidy this up so the code states its intent directly, with no change to what any method returns or writes.

Every one of the four read methods follows the same steps. It awaits `CreateFluent`, awaits `ToListAsync` (after `Skip`/`Limit` in the paging versions), and then returns `await Task.FromResult(results)`. The extra await does nothing useful. The list is already materialised, and wrapping it in a finished task only to unwrap it again adds a small allocation and obscures the flow. Since the methods are `async`, returning `results` directly yields the same `Task<List<T>>` to callers.

The three bulk-write helpers build a `new UpdateOneModel<T>` or `new UpdateManyModel<T>` for each item. They then call `.Cast<WriteModel<T>>()` before `.ToList()` and pass the list to `collection.BulkWriteAsync`. As far as I know, the driver's `BulkWriteAsync` takes an `IEnumerable<WriteModel<T>>`. Both model types are classes deriving from `WriteModel<T>`, so a `List<UpdateOneModel<T>>` or `List<UpdateManyModel<T>>` should satisfy that parameter through `IEnumerable<out T>` covariance. The cast is an extra pass with no effect. I'm leaving the upsert and update flags, the filter and mapper invocations, and the cancellation token exactly as they are. I'm not rewriting these helpers into a shared method. That would be a larger refactor than this cleanup calls for.

In the service, `GetSingleByExpression` is called with `(SortDefinition<TEntity>)null`. A cast like that usually exists to settle a choice between overloads. Before I drop it, I need to check that the repository's overload set leaves a bare `null` unambiguous and that it still binds to the overload taking a sort plus a position. If an overload with an `ISortExpression` or a similar parameter still competes, removing the cast would break the build or silently change which method is called.

None of this should change behaviour, so tests don't need new assertions. The existing ones should still pass unchanged. I would still want coverage to pin down a few things. The paging methods return the same slice for page 0 and page 1, because `Math.Max` clamps the page. The bulk upsert inserts missing documents, while the plain bulk update does not. The service lookup keeps returning the first match when no sort is given.